The test suite repeats the same setup boilerplate in many places, which makes the tests noisy and harder to keep consistent. In the gradient button mouse-animation test, an identical left-button mouse event is written out in full for every mouse-down and mouse-up. That event should be declared once and reused, so the test reads clearly and edits stay in one place. Test behaviour must not change.

CustomButtonAnimatesOnTheMouse builds a new MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0) inline three times: for OnMouseDown and OnMouseUp in the animated part of the test, and for OnMouseDown again after DoAnimate is set to False. Each copy is identical, so I can declare a single `click` near the top of the test and pass it to every Raise call. The assertions stay as they are: the LightGray/Black colours on enter, angle 270 after down, 90 after up, and the Gray/Black colours with angle 90 in the non-animated branch.

Sharing one instance is fine only if the handlers treat the event args as read-only. That seems likely for a button that simply reacts to a press, but I still need to check the OnMouseDown and OnMouseUp overrides in CustomButton. This goes together with the broader cleanup in which the Ticked helper becomes generic and takes a reader function. No new test is needed; the existing assertions should still pass unchanged, and that is what confirms the refactor.